When a cashier scans the same goods more times than the batch holds, the receipt shows the scanned total (two scans of a 50.00 item show 100.00). Closing such a receipt with a card payment should charge the card only for what the stock actually covers. The card sum in the payment dialog and the "ПЛАТ. КАРТОЙ" line on the printed check should both match the goods that were really sold, so customers are not overcharged.

A receipt can hold more than its batch has in stock. The cash path already has tests for this case, such as the one that checks no GoodsDocLines remain for a party. For a card payment, though, the sum handed to the CashPayInfo dialog and to the fiscal tape probably still comes from receipt.Sum. That sum is fixed when the lines are scanned, before the sale is matched against the party's rest. So a batch of one unit at 50.00, scanned twice, would ask the card for 100.00 while only one unit leaves stock. I want the card amount taken from what the sale actually settles against stock, not from the scanned total. I also want it to be the same figure for the dialog and for the printed payment line, so they cannot drift apart. The exact place where the card sum is built still needs a look. The existing cash tests should keep passing.

The test selects PAYMENTCARD in CashPaid by setting comboBoxPayment.SelectedValue, then waits for CashPayInfo to appear. It scans the barcode twice and checks that receipt.Sum is 100.00 before closing. After closing, it asserts that textBoxSum reads 50.00 in N2 format and that the party's rest is 0. It then reads only the part of the tape printed after the test began and checks for "ПЛАТ. КАРТОЙ" followed by =50.00.